Two editing flows misbehave. Changing only a template's description and then cancelling its view throws away the template's stored section selection. Typing a panel that is not a number in the list-groups search throws instead of letting the user correct it. A description-only edit should keep the saved selection, and a bad panel or group entry should warn and leave the dialog open.

Today, when a template's details dialog is dirty, the edit path saves through the template view's grid with SaveTemplate. That grid has not been filled from the stored template at that point, so the saved selection probably comes out blank. The fix is to prime the grid from the stored template and its Section before saving, so a cancelled view still saves what was there. Only the description should change. In frmListGroups, cmdSearch_Click calls short.Parse and byte.Parse on the panel and group text. Empty, non-numeric or out-of-range input throws. Using TryParse, showing a message and setting DialogResult to None keeps the form up without an exception path. The same rule then covers a group outside 0 to 255.

I am writing two tests. The first adds a test record, edits template 1's description to "Floor 1", presses OK, then cancels the view. It checks that TemplatesEdit returns false, that the stored description is "Floor 1", and that Section is still "101111". The second enters "North" as the panel and 3 as the group, dismisses the message box and checks that the form stays visible with DialogResult.None.